When fetching the tournament leaderboard through the V5 strategy, callers are never notified if the fetch returns no data. Their callback just never runs, so UI or game logic can hang waiting. They should always get a callback: a failure result and no leaderboard when data is missing.

Today the leaderboard request in V5TournamentStrategy wraps the caller's resultHandler in a successHandler that reads data.Leaderboard out of the full TournamentData. It only calls resultHandler when data is non-null. A fetch that comes back empty therefore silently drops the callback, and the comment admits as much. Callers waiting on a response get nothing. The handler also passes result through untouched, so a null result would reach callers as-is.

I'd rather always invoke resultHandler whenever it's set. If either result or data is null, I replace result with a failed TournamentRequestResult (false, "no tournament data", 400) so callers see a definite failure. I pass the leaderboard only when data exists and null otherwise. When data is present and result is non-null, I forward the original result unchanged. Callers need a look to confirm they handle a null leaderboard. Tests should cover null data, a null result, and the normal path.